The bank screen's list code refers to its three sections (free/timed offers, actions and bonuses, and regular purchases) only by bare numbers 0, 1 and 2. The same numbers repeat across loading, sorting, timer cleanup and teardown, so it is hard to tell which section a line means. Reordering or adding a section would mean hunting down every literal and risking a mismatch. I want each section referred to by a meaningful name everywhere in the scene. The screen's behaviour must stay exactly the same: the same cells in the same sections, the same ordering and the same cleanup.

The scene builds a list with three sections and touches them by index in several places. When the bank loads, it walks section 0 and calls stop() on each LGVBankBuyCell to clear its timer. If sections already exist, it removes 2, then 1, then 0. When placing a cell, action and bonus cells go to the end of section 1. Simple cells are sorted by m_amount into section 2. A 2500 cell goes to position 1 of section 0 when m_list.count() > 1, a 5000 cell goes first in section 0, and anything else is appended to section 0. The leave path repeats the timer cleanup on section 0 and the same 2/1/0 removal.

Nothing here is broken, but the meaning of each index exists only in comments and in the reader's head. The comment on the timer loop says it cleans timers, which only makes sense if the reader already knows that section 0 holds the timed free offers. I'll name the sections after their content: sectionFree for 0, sectionAction for 1 and sectionBuy for 2. Then I'll use those names at every call site: countInSection, cellInSectionAt, addInSection, addFirstInSection, addLastInSection and removeSection. They need to be declared in this class with exactly those values. I still need to check whether anything with those names already exists before adding declarations, so I don't end up with duplicates or clashing values.

I could go further and replace the indices with an enum or build the section order from a table. That would change more than necessary, and the list API takes plain ints, so an enum would need casts at every call. Named integer members keep the call sites readable and keep the change purely cosmetic. The position argument 1 in the 2500 case is a row offset inside the free section, not a section index, so it stays a literal.

The removal order matters. Removing 2, then 1, then 0 avoids index shifts if removeSection renumbers the later sections, and I keep the same order in both the load and leave paths. If the three names ever get renumbered, that highest-first order must be kept. The timer cleanup casts every cell in the free section to LGVBankBuyCell. That assumption holds only if every cell added to sectionFree is a buy cell, which is true of the placement code today. The load path should also leave the guard m_list.sectionsCount() > 0 untouched, and so should the header creation that follows it. The header creation probably adds sections in 0/1/2 order, so that ordering is worth confirming against the new names.

For verification, a test or manual check should confirm that the bank screen renders the same way. Action and bonus cells should sit in the middle section. Simple purchases should appear in ascending amount order in the last section. The 5000 offer should be first in the free section, and the 2500 offer should be second when m_list.count() is greater than 1. Reloading the bank and leaving the scene should stop all free-section timers and leave the list with no sections, with no cast failures or out-of-range section access.